Clothing entities and items are matched to their descriptors by asset id, and the lookup only consults the provider's cache. A clothing piece whose descriptor is keyed differently, or is not yet cached, is silently dropped. Pairing should follow each piece's real descriptor identity and succeed whether or not that descriptor is cached.

Right now both enumerators that pair clothing entities with descriptors key on `assetId`. One calls `descriptorProvider.TryGetCachedDescriptor(e.assetId, ...)`. The other builds a dictionary of `ClothingDescriptor` keyed by `d.id` and looks up `entity.assetId` in it. That assumes a descriptor's id always equals the entity's asset id, which is probably no longer true once several assets share a descriptor or ids diverge. Any entity that misses the lookup is skipped with no signal. The provider path also never loads a descriptor that is missing from the cache. I'm switching both lookups to `DescriptorId`, and the provider path to `TryGetDescriptor`, which I expect to resolve beyond the cache.

I'm not patching just the cache call, because the wrong key would still break the dictionary path. The `ClothingItem` enumerator needs the identical fix. `DescriptorId` on both types and `TryGetDescriptor` on the provider still need a check that they exist and behave as I expect, including for entities with no explicit descriptor id. A test should pin down an entity whose `DescriptorId` differs from its `assetId` pairing correctly, and an uncached descriptor still being found.